The blood transfusion monitoring page has no way for nurses to find a saved record of the current admission. They cannot list the admission's records to pick one and reload it. The blood component field also cannot suggest components as the user types. The page needs both: a searchable list of the admission's records (serial, bag, component, entry date) and type-ahead lookup of components by name.

The business layer for blood transfusion monitoring can fetch one record by patient, IP, serial and bag, and can save, edit or delete by mode. It has nothing that lists an admission's records or looks up blood components by name. I'm adding two queries through the same GetTable helper, which takes @p0/@p1 parameters. SearchBloodTransfusion selects serial, bag number, component name and the formatted entry date for a given bmc_ptno and bmc_ipno, newest serial first. I use a LEFT JOIN to bloodcomponent on bc_code = bmc_bccode, so a record whose component code has no match still appears, with an empty name. I format the date in SQL as DD/MM/YYYY HH24:MI, so the popup can print it without touching culture settings. I alias the columns in upper case because the callers index rows by those names.

LoadBloodComponents matches the typed text anywhere in the name with ILIKE, wrapping the parameter in '%'. That keeps the match case-insensitive and parameterized. Percent or underscore characters in the user's text still act as wildcards, which is probably fine for a lookup list. The page needs a WebMethod that maps rows to Code/Name pairs, and a search popup that renders the list and hands the chosen serial back to the opener. Tests should pin down several things: the descending order, that only rows for the given patient and IP number are returned, that a record with an unmatched component code still appears, and that the component search ignores case.